Several scripts that rely on the game manager no longer build against it. The vehicle functions, the shop list menu, the vehicle profiles and the job/pause, IAP and driver code expect shared state and helpers on it that it does not provide. Examples are the shared vehicle status table, the active-job setting, the shop's owned-status lookups and the purchase-confirm state.

Separately, saving a selected trailer's position and rotation depends on a field of the trailer selection script. The trailer's vehicle profile already knows the trailer's type and original index, so the save should read them from there.

The project needs to compile again, with these callers served from the game manager.

Today `SaveSelectedTrailerPosRot` takes `mySavedTypeOrigIndex` from the trailer's `TrailerSelectionScript`. That field is a two-element array: the trailer type and the original prefab index. The method then walks `playerRecordFile.allOrigTrailersIndexes` and updates an entry only when both values match. `VehicleProfiles` already carries `trailerType` and `ThisVehicleOrigArrayIndex`, so I will build the same two-element pair from the profile and leave the matching loop alone. Keeping the selection script's copy would leave two sources for one fact. One thing needs a look: `BasicSetup` in `VehicleProfiles` only assigns `ThisVehicleOrigArrayIndex` when the vehicle is not a trailer. I have to confirm that trailers get that index set somewhere else. If they do not, the save would quietly match against a default value.

The larger problem is missing members. `AssettsListMenu` now reads `MyGameManager.myGameManagerinstance.buttonWasPressed`, `GetTotItemsLastIndex`, `SetOwnedValueIfVehNotOwned` and `ResetButtonPressedStatus`. `MyVehicleFunctions` instantiates from `MyGameManager.allVehicleStatusVariables`, indexed by the profile's original array index. `VehicleProfiles` switches on `MyGameManager.All.ActiveJobSettings` through `currentGameActiveJobSetting`. I will put these together in the section for members other scripts use, with a static accessor returning the existing `instance`. I will also add the fields that the job/pause, IAP and driver code expect.

The shop numbers its items in one continuous run across the rows of `assettTypesIDOwnedStatus`. `GetTotItemsLastIndex(row)` therefore sums the lengths of the earlier rows and subtracts one, which gives -1 for row 0. The menu then adds the button index plus one to get the flat index. `GetOwnedValue` and `SetOwnedValueIfVehNotOwned` reverse that mapping by walking the rows and subtracting each row's length until the index fits. `GetOwnedValue` returns false for an index past the end. The setter only calls `JustBoughtAnAssett` when asked to mark an item owned that is not already owned, so a repeat purchase does not run it twice. Passing false does nothing, because the record has no path for removing ownership here. A negative flat index would pass the first bounds check and fail on the array access. Callers should never produce one, since the menu always adds at least one to a value of -1 or more.

Some members are intentionally thin for now. `OpenCustomizationScene` and `FinishActiveJobAndDoWhatIsRequiredToBeDone` are empty, so the pause and job-completed menus compile, but their real behaviour still has to be written. `SaveDateAndAssettsMethod` just calls `SavePlayerCashAndFile` inside a coroutine. `RFGas` and `RFEssentialsCalc` are minimal nested classes with getters. `GetXKWithoutDollar` reuses the save system's formatter and trims the leading dollar sign. `AlternateTimeScavel` defaults to 1, because a value of 0 would stop a reward count from ever finishing.

`allVehicleStatusVariables` is static and is indexed by original array index. I still need to find where it gets filled before any `MyVehicleFunctions.Awake` runs. If it is filled too late, `Instantiate` would receive a null entry or an out-of-range index. The `TruckType.SemiTruck` and `VehicleType.Trailer` names used in `VehicleProfiles` also need to exist on the game manager, and I will check them as part of the same build.

Tests should pin down the flat-index mapping. `GetTotItemsLastIndex(0)` should be -1, and an index built the way the menu builds it should read back correctly through `GetOwnedValue` across a row boundary. Marking an already-owned item must not call `JustBoughtAnAssett` again. A trailer save should update only the entry whose type and original index both match the profile.